The Cplex 12.6 expression visitor does not reliably turn model expressions into Concert expressions. The name `Cplex` can resolve to the wrong thing inside the solver namespace, and the checks for constants and terms may not be plain null checks. Visiting constants and terms should work reliably.

The visitor dispatches on the runtime type of the expression. For constants and terms it tests `(exp as ConstantExpression) != null` and `(exp as Term) != null`. These model types are part of an expression-building framework and probably overload `!=` to build model expressions. If so, the checks do not run a reference null test. They either fail to compile or give a misleading result. I plan to use `!object.Equals(x, null)`, which skips any user-defined operator. A cast to object would also work. I prefer `object.Equals` because it matches the same fix in the Cplex124 visitor. A null `exp` still fails every branch, as it does now.

Separately, `Cplex` inside `Optimization.Solver.Cplex126` can bind to the sibling namespace `Optimization.Solver.Cplex` before the using directives at file level. A namespace-scoped alias to `ILOG.CPLEX.Cplex` settles that, and the other solver files need the same alias. A test should check that a ConstantExpression and a Term each reach VisitConstant and VisitTerm.